The enchant tutorial test only checks that the tutorial steps advance in order. It never checks what the player actually sees at each step. The left-hand description could show the wrong text, the card manage popup could fail to open, or the arrow could point at the wrong card, and the test would still pass. The test should also verify the displayed description, the popup state, and the arrow's target, so that regressions in the guidance itself get caught.

Right now the enchant tutorial test logs in at STEP_ENCHANT1 and then walks through the steps with taps and SendMessage calls. It only asserts on `Tutorial.IsState`. A later `Tap("TT_TouchScreen")` followed by `OnClickMainBtn` on `m_CardManagePopupUI` would also "work" if the popup never opened, because SendMessage doesn't care about visibility. The material card is chosen with the same rule the comment describes: the first entry in `m_CardContentList` that has `CardInfo` set, is not deployed and is not used. Nothing checks that the arrow actually agrees with that choice.

I'll add three checks. At STEP_ENCHANT1, the `TP_DescLeft` on `TT_DescLeft` should show `DBManager.GetText("tutorial_163_desc")`. At STEP_ENCHANT7, `m_CardManagePopupUI.IsOpened` should be true. Before tapping the material card, the `TT_Arrow` local position should equal the card's position. I'll compare against the localized string lookup rather than a literal, so the check holds whatever the current language table is.

For the arrow, I'll sum the local positions of the card list UI, the card's parent and the card itself, which is probably how the tutorial places it. I'll compare only x and y, because z may differ for layering. Exact equality could be fragile if the placement involves scaling or an offset, so it needs a look at how the arrow is positioned. If it fails, the arrow is probably not sharing a frame with the list.